The project manager and the USB manager no longer expose their data as public fields. The plant list, user groups, project info and the received USB buffer are now reached through accessor methods, so the plant download code no longer builds. It should read them the new way and behave as before.

The telemetry project type should come from the project info the download already uses, not a module-level value. The download also lacks a per-table send routine. It should optionally erase a table, send its data one row per report, and stop on the first failure or on user cancellation.

Today this download class reaches straight into shared state. It reads `Funzioni.ProjMan.plant_list` in several places: the selected-plant lookup after command 62, `UpdateXmlProject`, the zip builder, and both file checks. It reads `Funzioni.UsbManager.usb_rx_data` for the replies to commands 62, 36, 54 and 56. Those members now sit behind accessors, `get_plant_list()` and `get_usb_rx_data()`, and other callers such as the group config, main page and loop compiler move the same way. This file has to follow, or the build breaks.

The swap is mechanical in most places, with one exception: `UpdateXmlProject`. `tPLANT` is a value type, so `SetUId` works on a copy, and the copy only sticks because it is written back into the list by index before `save_project` runs. That write-back only persists if `get_plant_list()` returns the project manager's live list rather than a fresh copy. I still need to check the accessor for this. If it copies, the UId would silently never reach the saved file. Holding the list in a local would be neater, but calling the accessor each time keeps the fix minimal. It is equivalent as long as the same instance comes back. The same reasoning applies to `get_usb_rx_data()`. It is indexed or read right after each `send_to_usb` call, so even a copy gives the current reply.

In the table-sending path, `projectTypeStr` is built from `ProjectInfoModule.ProjectType`, which is unclear at best. The same block already reads `info.FirmwareVersion`, so the project type should come from `info.projectType`. That way the telemetry reflects the project being downloaded. The numeric-text form and the later `CType` back to the enum stay as they are.

For the missing per-table send, I want one private function that takes a `LoopCompiler.tBINTABLE`, the data bytes, and an erase flag. It logs the localized `tabLAB`. When asked, it sends `cmdERASE` with no payload and returns False if that result is non-zero. It then walks the data in steps of `rowLEN`, checking `DownloadCancellationManager.IsCancellationRequested` before each row. Each slice goes to `send_to_usb_BP` with `cmdSAVE`, and the function returns False on the first non-zero result. Returning a Boolean matches how the surrounding code already treats `send_to_usb` results. I prefer this to spreading the row loop across each table's call site.

Edge cases follow from the loop. The last row is cut to `Math.Min(rowLEN, remaining)`, so data whose length is not a multiple of `rowLEN` sends a short final report and never over-reads. Empty data sends no rows but still performs the erase when the flag is set, and it returns True. A `rowLEN` of zero would make the step zero and the loop would never end. The table definitions probably always carry a positive row length, but that is worth confirming. Cancellation is only checked before each row, so a cancel during the erase takes effect before the first row.

A test should pin down several behaviours. With `eraseFirst` the erase command goes out before any save. Without the flag no erase is sent. A buffer of, say, two and a half rows produces three reports with the right sizes and contents. A failure on a middle row stops the loop and returns False. A cancel request stops it without sending further rows. Separately, `UpdateXmlProject` should be checked to confirm the new UId is present in the saved project after the accessor change.